The high-speed co-averaged capture setup asks the IR6455 controller for a Hanning FFT window, but the controller has no Hanning window. The capture should be configured with a window the controller actually supports, the closest available substitute, so the ring-FFT path behaves predictably.

In the co-averaging setup, after logging "IRConfigureHSCoAvg: ConfigureHSCapture", the code calls IR6455.ConfigureHSCapture with the sample rate, the log2 coaverage count, the sample size, the EnableRingFFT flag from the IR6455 config, and FFTWindow.Hanning. The controller offers no Hanning window, so requesting it either fails or gets mapped to something unintended, and the code does not say which. I am switching the argument to the Gaussian member of the Lorvovia.Ir6455Usb.FFTWindow enum, which I take as the closest available shape, and I qualify the name fully. That makes it clear the value comes from the USB driver's enum and not from some other FFTWindow type that happens to be in scope.

I am also leaving a brief inline comment explaining why the window is not Hanning, so nobody later "fixes" it back. The window probably only matters when EnableRingFFT is true, but I pass the value unconditionally. Other call sites that still pass a Hanning window need a look. A test should confirm that ConfigureHSCapture receives the Gaussian value.